When `FillSettings` runs, anything listening for `SettingsFilled` currently sees the flag flip before the EI/CI plus and minus file lists have been updated, so it reads stale or empty lists. Listeners should see the new file lists already in place when the flag is raised.

Right now `FillSettings` sets `SettingsFilled = true` first, on purpose according to the comment. Only after that does it fill `EIPlusFiles`, `EIMinusFiles`, `CIPlusFiles` and `CIMinusFiles` through `FillCollection`, and then it calls `OnSetttingsFilesUpdated`. Any handler that reacts to the `SettingsFilled` change and reads the lists gets whatever was there before. The fix is to set the flag after the four `FillCollection` calls and before `OnSetttingsFilesUpdated`, and to drop the misleading comment. Deferring the flag to the very end would also work, but raising it after the lists and before the update notification keeps the existing order of events for other listeners.

The other model class has the same `FillSettings` with the same early flag, so it gets the same reordering. The tests should subscribe to `PropertyChanged` for `SettingsFilled` and capture `EIPlusFiles` at that moment. Where the list is replaced outright, the captured reference should be the same as the final one. Where the collection is filled in place, the captured count should match the final count and be non-zero.